Full-height cell dividers and the short lines drawn after them go wrong. Page.LastLinedIndex records the lowest full-lined cell index, but the later short-line passes need the highest one to continue from. Separately, the early return for a missing last page is skipped in landscape mode, so that case falls through with a null page. Both should behave consistently.

Right now AddFullCellLine sets page.LastLinedIndex only when cellIndex is below it, so the value can only move down and ends up holding the smallest index lined. The comment in the other builder says the short-line passes in AddPreviousNodeLines continue from this value. Tracking the minimum makes them restart too early and probably draw over cells that already have full dividers. I'll flip the comparison to greater-than so it keeps the highest index, and update the summary to match. The other builder's copy of this logic has to change the same way so the two don't disagree. The starting value of LastLinedIndex also needs a look, because with a max comparison a large initial value would never be replaced.

In the method that takes pages, the guard is now `page == null && !IsLandscape`. That lets a null lastPage through in landscape and probably leads to a null dereference further down. I'll return whenever page is null, whatever the orientation. Tests should pin two things. After lining several cells in any order, LastLinedIndex should equal the largest index. A null lastPage in landscape should return cleanly.